The service proxy in the syritia.DB namespace offers asynchronous calls for many web methods, but callers have no completion event to subscribe to for most of them. The event list stops at GetStoredProceduresCompleted and GetSiteInfoCompleted. Report definitions, parameters, admin-tool data, the various imports and deletes, bookings and multi-day diary, HC contacts, letter batches, schedules, SMS responses, loan agreements and CC departments all lack one. Every operation should expose its own "…Completed" event, named after the operation, so that client code can use the event-based async pattern consistently across the whole service.

Right now the proxy class ends its event section with GetStoredProceduresCompleted and GetSiteInfoCompleted, each typed by a matching "…CompletedEventHandler" delegate. Each async operation follows one pattern, and GetDataForEditingAsync with a userState shows it. The method lazily creates a SendOrPostCallback, calls InvokeAsync with the operation name and arguments, and then an On…OperationCompleted method casts the argument to InvokeCompletedEventArgs and raises the public …Completed event with a typed args object, but only if someone has subscribed.

The gap is that a large set of operations has nothing public for that callback to raise. Callers cannot attach handlers for GetReportDefinitions, ImportContacts, GetMultiDayDiary, DeleteCCDepartment and the rest. Their On…OperationCompleted methods probably refer to these event names too, so the class is probably incomplete until the events exist. I need one event per operation, and its name has to match exactly what those callbacks raise.

I'll follow the existing convention: a public event named after the operation plus "Completed", typed by that operation's own "…CompletedEventHandler" delegate. An alternative would be one shared event carrying the operation name. That would break the typed-result contract each handler and args pair gives, and it would not match how GetSiteInfoCompleted and the others already work. Keeping a one-to-one mapping also makes it obvious when an operation is missing its event.

Several details need care. Each delegate type, such as GetHCContactSummaryCompletedEventHandler or CancelBookingLoanAgreementByAgreementIdCompletedEventHandler, has to be declared somewhere in the namespace. I still need to confirm they all exist and that each one's args class exposes the right Result type. Names must not collide with events already declared. GetDataForEditingCompleted, for example, is raised in the other file but is not in my list, so it is probably declared already, and I should check that. Near-duplicate pairs need attention: DeleteCustomers versus DeleteCustomersByDMSRefAndDealer, GetParameters versus GetParametersWithoutDefaults, GetSchedule versus GetScheduleByType. Each needs its own event, and I must not accidentally wire one operation's callback to its sibling's event.

Beyond this class, each operation's Async overloads and On…OperationCompleted callback must exist and raise the matching event. The short overloads forward with a null userState, and the userState overload does the real work, as GetDataForEditingAsync now does. Any operation whose async pair is still missing needs the same treatment. Otherwise the event is declared but never fires.

A test should subscribe to a handful of the new events from different groups, for example an import, a delete, a multi-day diary call and a CC department call. For each, it should invoke the async method against a stubbed service and assert three things: the handler fires once, the typed args carry the result, and the userState passed in comes back unchanged. It should also invoke an operation with no subscriber and check that nothing is thrown, because the callback tests for a null event before raising it. A reflection check that every "…Async" method has a matching "…Completed" event would guard against this gap reopening.